An animation with a Duration but no explicit StartTime (StartTime below zero) stops at the wrong moment. The duration is measured from time zero rather than from when the animation first ticks. As a result, an animation that begins late finishes early, or finishes at once. It should run for its full Duration from its first tick.

When Duration is positive, the tick method moves the animation into Finishing once elapsedms exceeds (StartTime, clamped to 0 if negative, plus Duration) times 1000. With a negative StartTime, meaning "start whenever", that clamp treats the start as zero milliseconds. So an animation first ticked at, say, 10 seconds with a 5 second Duration is already past its end on its first frame. Explicit StartTime values work because they really are the start reference.

My plan is to store the elapsedms of the first real tick in a non-serialized field. It is set to -1 in the same reset block that zeroes currentLoop and skippedTicks. It is captured after the AnimationNotStarted early return and before the Finishing check, so a not-yet-started animation does not record a start time. When StartTime is negative, the end check uses that captured value. Otherwise it uses StartTime times 1000, and Duration times 1000 is added in both cases. The CycleComplete path and the Duration of 0 case stay as they are.

Tests should cover:
- A negative StartTime with the first tick at a nonzero time, which must run for the full Duration.
- A restart, which must re-capture the start.
- An explicit StartTime, which should behave as before.